The achievement-sync code in `PlatFormSwitch` and its platform classes is hard to read. Locals have vague names like `temp` and `tem`, so it is unclear what they hold. One of these is just a copy of `ActingPlatform` made before a switch. Two WeGame fields spell out a `rail.` namespace prefix while the fields next to them do not. I want this code cleaned up so its intent is obvious at a glance. Behaviour must stay exactly the same, because any change here could affect which achievements reach Steam or WeGame.

`CheckPlatFormAchievementUpdated` loops `i` from 0 to 130 inclusive. For each ID where the local `ACHPE` PlayerPref is 0 and `CheckAchievementUnlocked(i)` is false, it adds the ID to a list named `temp`. It returns early if the list is empty and otherwise passes it to `UnlockAchievement`. The list really holds achievements that are done locally but not yet recorded on the platform, so I'll call it `notUpdated`. In `Steam.GetAchievementUnlocked`, the `out` bool from `SteamUserStats.GetAchievement` is named `tem`. It will become `achieved`, which says what the value means.

`UnlockAchievement` copies `ActingPlatform` into a local `tem` only to switch on it. I'll switch on `ActingPlatform` directly. That keeps the same behaviour even if reading the property has side effects or its value can change, as long as both forms read it the same number of times. The switch reads it only once, so both forms read it exactly once. I'll still glance at how `ActingPlatform` is declared to be sure.

For the WeGame fields, I'll drop the `rail.` prefix from `IRailAchievementHelper` and `IRailPlayerAchievement`. This matches `IRailSystemHelper` and `IRailUtils`, which are already used unqualified. That suggests a `using rail;` directive exists, but I'll confirm it before building. I'm not renaming the trailing-underscore fields or the public methods, since other code probably calls those. Nothing outside this file should need to change. A test should confirm the same IDs still reach `UnlockAchievement` for a given PlayerPrefs and platform state, and that an empty result still returns early.